When the price list form runs under Mono, the codes grid ends up with the wrong cells. Setting a row's cell to a new text or combo cell adds that cell to the row but keeps the old one, so the row has more cells than the grid has columns. The section, process and price values then land in the wrong positions. The grid should lay out each row exactly as it does under .NET, with one cell per column, on both runtimes.

In frmPriceList, the code that builds the codes grid adds a row and then sets cells by index. Cells(0) becomes a new DataGridViewTextBoxCell and Cells(3) becomes a new DataGridViewTextBoxCell. In the Catch path, Cells(3) is swapped for a DataGridViewComboBoxCell. On .NET, setting an item replaces the cell in place. Mono appears to insert the new cell at that index instead, so the old cell is pushed one place to the right. After that, writing Cells(1).Value = dSection no longer hits the right cell, because Cells(1) is now the displaced old cell, and the row has a stray cell and its count no longer matches dgvCodes.ColumnCount.

The fix is to check the row's cell count against dgvCodes.ColumnCount right after each replacement. If the row has one cell too many, I remove the cell just after the replaced index: RemoveAt(1) after setting cell 0, and RemoveAt(4) after setting cell 3. On .NET the count never exceeds the column count, so the check does nothing there and the behaviour is unchanged. I prefer this to checking which runtime is running, because it reacts to what actually happened. It also avoids rebuilding the row cell by cell, which would touch much more code.

The removal relies on Mono putting the displaced cell exactly one place after the new one, and I should confirm that against Mono's collection code. Any other place in the project that assigns a cell into a row has the same problem and probably needs the same guard. A test should build the grid with two codes that share a definition, so the combo path runs. It should then check that every row has ColumnCount cells, that section, definition and process sit in columns 1 to 3, and that Cells(3) is a combo cell holding the original process.